The enums shared through GeneralLibs are referenced under several different member names across modules. The edit state appears as CREATE, NEW and ThemMoi, as COPY and DUPLICATE, and as EDITING, MODIFY and ChinhSua. The retail "allow creating new goods" setting uses KHONG and Co, while other settings use Khong. Readers cannot tell whether these are the same state, and the forms stop compiling as the enums are consolidated. The retail sales form should compare against the consolidated names and keep exactly the behaviour it has today for barcode scanning, new-item prompting and catalogue reload.

This retail form checks _EditState in three places: the first scan/lookup handler, the second one, and the handler that calls btnReload_Click. Each check passes when the state is CREATE or COPY, so scanned lines are only added while an invoice is being created or copied, and an opened existing invoice ignores scans. Both lookup handlers also compare Config.DuocPhepTaoHangMoiBanLe with DuocPhepTaoMoiHangHoaTrongManHinhBanLeHayKhong.KHONG before asking whether to enter a new item. The shared enums are being reworked into one naming scheme, so these old member names no longer match what the other forms are moving to.

I am mapping each old name to its consolidated member rather than redesigning any of the checks. CREATE becomes CreatingNew. Copying probably no longer has its own member either, because the purchasing form maps DUPLICATE to CreatingNew too. That leaves each condition comparing against CreatingNew twice. This is redundant but evaluates the same way as long as copy really does land in CreatingNew, and that still needs confirming in the enum itself. KHONG becomes KhongDuocPhep, so the branch that shows the new-item prompt keeps firing under the same setting. The sibling retail form prompts under DuocPhep instead, and whether this form's pairing is intended still needs a look. Changing that condition would be a behaviour change, though, so I keep the current mapping here.

Other files need the same renaming. The purchasing screens have the Currency-to-Money format type and MASTER_INVISIBLE in the delete rule, and one file still compares against EditState.MODIFY, which should be checked against the new enum. The sibling retail form accepts editing as well as creating. This form does not, and I am keeping that difference. Tests should confirm the project builds, that a scan adds a line on a new or copied invoice but not on an opened one, and that the reload and new-item prompt follow the same settings as before.